The submit command's upload code is harder to read than it should be, though it works. Some local names are misspelled or misleading. A counter is spelled "Asembly". The test-server factory is called a Base64 generator. The signing-info file is called a control file. A chunker variable is named after test methods even when it holds a fixture chunker. HTTP status checks use bare numbers, some types are written with full namespaces, and there is an unused leftover variable. I want this tidied so the code reads accurately. Submit and upload behaviour must stay exactly the same.

The submit path in this file counts the candidate test DLLs and then branches on whether the app is an .apk. In the Android branch it builds a test server in one of two ways: from a signing-info file, or by re-signing the apk with a keystore. It then optionally chunks tests, negotiates file hashes, uploads, and polls for job status. It all works. The trouble is that several names tell the reader the wrong thing. potentialTestAsemblyCount is misspelled. The AndroidTestServerFactory instance is called apkBase64Generator, but it produces a test server apk and has nothing to do with Base64. The FileInfo for options.SigningInfoFile is called controlFile. testMethodChunker is typed as ITestChunker and can be swapped for a FixtureChunker when options.FixtureChunk is set, so naming it after test methods misleads.

I'll rename these to potentialTestAssemblyCount, testServerFactory, signingInfoFile and testChunker. These are local variables, so the renames stay inside this method. testServerFactory is declared in two sibling blocks, the signing-info branch and the keystore branch. That is legal in C# as long as no enclosing scope already declares that name, and I still need to check that. C# also rejects a nested local that reuses an outer name. signingInfoFile doesn't collide with options.SigningInfoFile because that is a member access, not a local.

The status checks compare against 400 and 502 directly. I'll write them as (int)HttpStatusCode.BadRequest and (int)HttpStatusCode.BadGateway. The values are identical, so the conditions don't change. The negotiation, upload and job-status checks stay ">= 400", and the retry path still throws a WebException on exactly 502. I considered a small helper such as IsFailure(statusCode). But with three call sites it would hide a one-line condition, and the enum already states the intent. The cast is needed because the comparisons against plain integers suggest StatusCode is an int. The file already uses WebException, so System.Net is probably imported, but I'll confirm that so HttpStatusCode resolves. Likewise, shortening Xamarin.UITest.Shared.Android.DefaultAndroidFactory and Xamarin.UITest.Shared.Logging.LoggerFacade to their bare names depends on using directives for those namespaces. I need to check they exist or add them, and make sure no other LoggerFacade or DefaultAndroidFactory type makes the short name ambiguous.

formBoundary is built from DateTime.Now.Ticks after negotiation and then never used. Before removing it I'll search the rest of the method to confirm nothing reads it, for example a multipart request built by hand further down. Its only side effect is reading the clock, so dropping it changes nothing observable.

The anonymous submit path has the same naming problems: appTest, dad, inputFactoryApk, storignArtifactFolder, and a fully qualified System.IO.File.Move. I'll clean it up the same way, using app, factory, apk and artifactFolder, so the two submit flows read alike. Its comment mentions appTest by name, so that comment has to change along with the variable. Otherwise it would point at a name that no longer exists.

Since nothing should behave differently, the existing tests for the submit commands should pass unchanged. If coverage is thin, the tests worth having pin the boundaries these edits touch. A negotiation or upload response of 400 should fail with the matching exit code, and 399 should go through. A 502 should surface as a WebException and go through the retry handling, while other 5xx codes are returned to the caller. With FixtureChunk set, the fixture chunker's targets should be the ones sent, so the renamed chunker variable is still the one that gets used.